When an SMS charge is registered, the pay method is always saved as "C", whatever method the user picked. Charge records then show the wrong payment method, which misleads anyone reviewing or reconciling them. The method the user actually chose should be saved instead.

In frmCfgSmsChargeReg, the insert passes "@PayMethodDiv" as the literal "C". The other parameters come from the form, except CreditNum, which is passed as an empty string: the company key, intIdx, intSmsGoodsIdx, the resident number from txtJumin and the total from txtPaymentPrice. So whatever payment option the user picks on this form is ignored and every row is stored the same way. The form probably already keeps the picked option in strPayWay, and I want to pass that instead. I should confirm that strPayWay is set from the selected payment control before this insert runs, and what it holds if nothing is picked. frmPayBillingAdd has the same literal and sets strPayWay from the checked radio button's Tag, with "A" as the starting value. This form may need the same handler if it lacks one.

The codes have to match what the stored procedure and any reports expect. "C" is probably not always a card code here. frmPayBillingAdd tags its bank-deposit option "C", so the old constant most likely recorded everything as that one method. A test should pick each option and check the stored PayMethodDiv, and also check the default when the user changes nothing.